When a player wins a level in a daily-challenge sequence and then closes the sequence-level-complete window instead of pressing Continue, the sequence should count as given up. The progress from that won level should not carry over: the player should be offered a try-again prompt, and retrying should start the sequence from its first level. Today, closing after a win does not undo the unlock gained from that level, so the sequence is not properly restarted. This needs fixing and a regression test for playing a daily challenge from the garden, winning the first level, and closing.

The existing test ADailyChallengesSequenceOfLevelsIsPlayedFromTheGardenToItsEnd covers the happy path. It starts the game, completes match-3 level 0, restarts, and waits until two daily challenges exist. It then opens the challenge from the HUD notification and plays through ChallengeProgressPopup and TasksForLevelAdvanced. After running Match it checks that SeqLevelComplete is visible and continues from there with Continue. Nothing exercises the Close button on that window. In UISeqLevelCompleteWindow, ButtonCloseAction only ends the session and closes the window, so the unlock count gained by winning the level stays on the challenge.

The fix in the window is to have ButtonCloseAction call SubstractCurrentUnlockCount on GetCurrentPlayingChallenge() before ending the session. That takes back the unlock from the level just won, so the sequence is given up. I prefer this to resetting the whole challenge because the close path only needs to undo the one unlock it just earned. It also leaves EndSession and CloseWindow as they are. I should check that GetCurrentPlayingChallenge() is never null while this window is up. It appears only during a sequence, but it is worth a look.

On the test side, the new test needs the same setup as the happy path up to the win. I'll move that setup into a private helper, WinTheGardenChallengesFirstLevel, which ends with the assertion that SeqLevelComplete is visible. The existing test then calls it and keeps its Continue flow unchanged. This avoids duplicating seven taps and waits that would drift apart over time.

The new test, ADailyChallengesSequenceClosedAfterALevelWonStartsAgain, taps SeqLevelComplete/Close and waits 200. It then needs to pin down three things. First, TrySequenceAgain is visible. Second, GetCurrentMatch3UnlockCount() on the current challenge is back to 0. Third, tapping TrySequenceAgain/Retry leaves LevelLoadController.CurrSequenceNum at 1, meaning the retry starts from the first level. The unlock-count assertion is what fails without the window change, and the sequence-number check confirms the player sees the intended restart.